When the send page finishes, it goes to whatever address comes in the onFinishURL query value. That can be another host or a script URL, and the page sends the browser there unchecked. It should return only to a web address on the SharePoint site's own host. For anything else, it should fall back to the site itself. Failures while completing a request or while creating the DocuSign user are also swallowed silently. Users should see an error instead of nothing happening.

Today Page_Load URL-decodes onFinishURL and carries it forward as is. The completion path later passes that value to the parent window, and the tests expect it in docusign_SetParentWindowLocation. I want to resolve the value against CurrentUrl as the base with Uri.TryCreate, so relative paths still work. I keep it only if the scheme is http or https and the host matches the site's host, compared without regard to case. Otherwise it becomes CurrentUrl. I check the scheme as well as the host because a javascript: value has no host worth comparing. Resolving against the site also normalises the result to AbsoluteUri. An empty value stays empty. The redirect helper in the other page probably already falls back to CurrentUrl in that case. A test should check that another host and "javascript:alert(1)" both end at the site.

Two catch blocks do nothing at all: the one around the completion handling in Page_Load, and the one in CheckForUserCredentials when the user is created. I'll route both through DisplayErrorMessage. In Page_Load I have to skip ThreadAbortException, because a transfer to the error page or a redirect ends the thread that way. Reporting it would turn a normal end into an error. The user-creation path now also takes the names from the dialog and passes the password without entity escaping. The tests cover those, and cover a password with < and & signing in.